On the report settings control, the workspace type dropdown does not follow the view model's IsWorkspaceTypeEnabled flag the way it should. It should be usable exactly when that flag is true and greyed out when it is false, so that users can or cannot pick a workspace type as intended.

Right now the one-way binding for ddWorkspaceType targets a property called "Disabled" and feeds it SourceVm.IsWorkspaceTypeEnabled. The view model's name says "enabled", so even if the control exposes a Disabled property, the value ends up inverted. If it doesn't have one, the binding probably fails or does nothing, and the dropdown never responds. In both cases the dropdown's state doesn't match the view model. The fix is to bind to the control's standard "Enabled" property so the flag goes straight through. Adding a negating converter or a new view model property would only make things harder, since the name already describes what I need.

The other bindings on ddWorkspaceType (DisplayMember, DataSource, SelectedValue) stay as they are. A test should switch IsWorkspaceTypeEnabled between true and false and check that ddWorkspaceType.Enabled follows it each time, starting from the initial value when the binding is first set up.